Several local variables in the game object spawning and hit-check code have names that do not match what they hold, which makes the code hard to follow. A value passed as a roll speed is called a scale, a colour is called a scale, a position difference is called "the", and a summed damage value is called a cost. The same kind of misnaming appears in sibling files. Locals should be named for what they actually carry, and the game's behaviour should not change at all.

In the spawn routine, a Vector3 whose Y gets a random value in [-7.5, 7.5) is named add_scale. It goes into set_obj in the slot that other call sites fill with a roll speed, such as RS or rr. The Vector4 (0.2, 1.5, 1.5, 1) named scl goes into the slot that sibling code fills with a colour, such as CO or col. In the farthest-object search, the difference between P and each object's Position is held in a local named "the". In hit_check_damage, the value accumulated from shot.hit_check_damage_sord is named out_cost. These names mislead anyone reading the set_obj argument order or the hit-check flow. The cause is naming only, not logic.

I will rename them to roll_spd, col, diff and damage. Those names match the parameter roles and the names already used for the same concepts in the other files, which get the same kind of cleanup in this pass. I am keeping every expression, constant and argument position exactly as it is, including the assignment col.W = 1f, which repeats the W already set in the constructor. The loop also still recomputes (P - Position).Length() when it updates mx. Folding that into diff would be a small logic edit, and I want this pass to be rename-only so it is trivially reviewable. The existing comments stay. The "scale offset on Y" wording and the return-value note on hit_check_damage still need a look to see whether they should follow the new names.

Since these are locals, nothing outside each method can depend on them, and no other references need updating. A test only has to confirm that behaviour is identical. The spawned objects should get the same set_obj arguments, the same farthest position should be chosen, and the same damage sum should be returned for a given seed and input.